Several names in the game code are misspelled. The dota reward counters `pickupedItem`/`pickupedCoin` and the droper's `pickupedPos` read badly. So do `GetCanForingEquipIds`, `BtnWrite`, `goodstplItems` and the test local `isMarch`. They should be spelled correctly so the code reads clearly and is easier to search, with no change in behaviour.

The proxy keeps two public counters, `pickupedItem` and `pickupedCoin`. `ItemRewardDroper` bumps them when a reward is clicked, flies home, or is swept up by `QteRemoveAll`. `CopyDotaReward` shows them on screen. The formation test asserts on them at each stage: one item after the click, 100 coins after the hero dies, two items after the match ends, still two after `QteRemoveAll`. The names are just awkward English, and the same goes for `pickupedPos` and the few other typos in managers, shop, tables and net code. So this is a pure rename: `pickedUpItem`, `pickedUpCoin`, `pickedUpPos`, plus the other corrected spellings.

Since these are public fields and methods, every reference has to move in the same step, or the build breaks. `pickedUpPos` matters most, because it is a public serialized `Vector3`. Renaming it probably drops any value set in the inspector on prefabs or scenes unless it is migrated, for example with `FormerlySerializedAs`, so that needs a look. The tests change only in their identifiers. Each expected value stays the same and only the identifiers change, so they confirm the counting behaviour is unchanged.